When a type catalog row has an empty cell, such as "Small,,Oak,plain", every later value moves one column left and is read under the wrong parameter. Material gets assigned to Width, and so on. Each value should stay under its own header column, even when an earlier cell in the row is blank.

Right now each data row is split on commas with StringSplitOptions.RemoveEmptyEntries. A blank cell therefore disappears from the array, and the loop over j from 1 pairs the cells with header fields by position. In a row like "Small,,Oak,plain", "Oak" ends up under Width and "plain" under Material. The loop relies on cell j lining up with header entry j, so dropping empties breaks that alignment. I'll split with StringSplitOptions.None so the positions are kept. Trimming or padding later would not work, because once the cell is dropped its position is already gone.

With None, an empty line becomes one empty string instead of a zero-length array, so the Length == 0 skip no longer catches it. I'll skip a row when all its cells are null or empty. That also drops rows made only of commas, which previously came out empty after the split and were skipped too. An empty cell now produces a parameter with an empty value. A test should check that "Small,,Oak,plain" gives Width "", Material "Oak" and Note "plain".